Connected component analysis can crash with an index-out-of-range error on some images. The 2D versions fail on odd-sized images with a fully fragmented pattern such as a checkerboard. The 3D versions size their label bookkeeping from only the Z and Y dimensions, so a normal volume with many small blobs can run out of label slots. The same-value 3D analysis fails when neighbouring voxels all differ. Every overload should handle any input without overflowing. Callers should always get a result and not an exception, whatever the image content.

Each overload of the analysis allocates a `unions` array up front and hands out labels from `nextLabel = 1` during the first pass. Every newly started provisional component uses the next slot. The array must therefore have room for the largest label the scan can ever issue, plus index 0, which labels never use. At present the 2D overloads allocate `(rows * cols) / 2 + 1`. The two threshold-based 3D overloads and the same-value 3D overload allocate `(NrOfVoxelsZ * NrOfVoxelsY) / 4 + 1`.

The 2D bound looks right but rounds down. With neighbours that touch on edges, the worst case is probably a checkerboard, where every other pixel starts its own label. That gives ceil(N/2) labels, and the highest index used is ceil(N/2). For a 3×3 image the current size is 9/2+1 = 5, so label 5 falls outside the array. Writing the size as `(N + 1) / 2 + 1` covers odd N and changes nothing for even N.

The 3D bound has a worse problem. It never uses `NrOfVoxelsX`, so it scales with a single slice face and not with the volume, and then divides that by four. Any volume with enough isolated foreground voxels overruns it. I will use the same ceil(N/2)+1 formula as in 2D, taken over all three dimensions, for the two threshold overloads. The same-value overload is a different case. It joins neighbours only when their values are equal, so a volume where adjacent voxels all differ gives every voxel its own label. That overload needs `N + 1` slots.

I could grow the array on demand instead. Fixed bounds keep the hot loop as it is, and the allocation is still linear in the image size, which the labels image already uses anyway. I am assuming the neighbourhoods scanned make the checkerboard the worst case. I still need to check the neighbour tests in each first pass to confirm that a diagonal-only pattern cannot produce more provisional labels than ceil(N/2). The product of three dimensions in `int` could also overflow for very large volumes. That limit already applies to the labels image in practice, so I will not address it here.

Tests should use the smallest inputs that used to overflow:
- A 3×3 (odd-sized) checkerboard through each 2D overload: 5 components, no exception.
- A small 3D checkerboard, for example 3×3×3, through both threshold overloads, with the component count checked.
- A volume where every voxel has a distinct value through `doConnectedComponentAnalysisSameValue3D`, expecting one component per voxel.

An even-sized case should also confirm that the counts for ordinary images are unchanged.